Under Mono the client test run crashes the whole process. The printing tests build a standalone install on a database of their own, while the install tests build a server and a client install, and the net.tcp hosts come and go between them. Opening a net.tcp host in an application domain after another domain's host has been unloaded brings the process down. I want every test in the "Hosts" collection to share one server install and one client install, with the server in its first-run state, so that the suite runs to the end under Mono.

Today there are two fixtures behind tests that share the "Hosts" collection. `InstallTests` takes `Installs` as a class fixture. That fixture drops the test database, starts a server install, checks the seeded access rights and starts a client that points at the server's address. `PrintTests` takes a `Standalone` class fixture, which builds a third install with IsStandalone left at its shipped value, on a database with a GUID name. It runs the first-run setup there (`PrepareDocumentControls` and a "Northwind" `CompanyProfile`), and on dispose it drops that database through `Installs.DropDatabase`.

The crash comes from that second fixture. The installs probably each live in their own application domain. Because the class fixtures are built and torn down per class, one domain's host gets unloaded and then a net.tcp host is opened in another. Under Mono that kills the process. Running the classes one at a time is not enough, because the teardown-then-open order is the problem itself. So the hosts have to be opened once and kept for the whole collection.

I'll declare the "Hosts" collection with `ICollectionFixture<Installs>` so that one server and one client outlive every class. Then I drop the standalone install entirely and let the print tests run on the server install. The server runs the same screens, so printing there should show the same documents once it has had its first run. I'll move the first-run step into the `Installs` constructor, before the client starts: prepare the document controls and save the Northwind company. `PrintTests` then takes `Installs` and uses `installs.Server` wherever it used `standalone`. The per-database plumbing goes away as well: the optional `database` argument on `Install`, and the public `DropDatabase` that now only the server's own drop needs.

Sharing one database has consequences. `ADocumentManager_OnTheClient_ReadsItsReportFromTheServer` used to submit the company itself and expect "Northwind 0 1". Now the company already exists from the server's first run, so submitting it again from the client would be wrong. The print tests also submit purchase orders into the same database, and test order within the collection isn't fixed. So the expected string has to use the count of purchase orders that the server reports just before the call, not zero. The remaining print tests should still be checked for anything that assumes an empty database, because earlier tests in the collection can leave products, orders or notes behind.

A test should pin down a few things. The whole collection has to run in one process under Mono without the host crash. The print tests have to produce their layouts from the server's prepared document controls. The document manager's report has to read the one Northwind profile and the actual order count through the client.